On the member-center VIP group settings pages, the local variables that collect city and car-type data have names that say the opposite of what they hold. The variable named like a name actually receives ids, and the one named like an id receives names. One is even called `ogrId` for no clear reason. This makes the edit page and the list helpers easy to misread when wiring hidden fields or building correlation rows. The names should match their contents, with no change in behaviour.

On the edit page, `GetAreaNamesByIds(cCurrentClass, ref CityName, ref CityId)` fills two strings. `hfId` gets the first and `hfArea` gets the second. `Save` later passes `hfArea.Value` to `GetAreaIdByName`, so the second out-parameter must hold names and the first must hold ids. The local names are therefore swapped. The car lookup has the same problem: `carName` goes into `hfCarId` and `carId` goes into `hfCar`. In `Save`, the car ids come back in a variable called `ogrId`, whose meaning is unclear. The list-page helpers repeat the mix-up. They pass `CityName` as the first ref, then return the second one trimmed under the name `CityId`, even though their comments say they produce names.

I will rename the locals to `cityIds`/`cityNames` and `carIds`/`carNames`, and rename `ogrId` to `carId`. In the helpers, the unused first ref becomes `ids`, and I will return `result.TrimEnd(',')` directly. I will leave the hidden fields `hfId`, `hfArea`, `hfCarId` and `hfCar` alone. Markup and client script probably refer to them, and renaming them would turn a local cleanup into a cross-file change. The same helper pattern exists on the worker VIP list page with `GetWorkerTypeNameById`, so I will fix it there too for consistency.

Nothing about argument order or field assignment changes, so behaviour must stay the same. A test should check three things. The hidden fields on edit keep the same values as before. `Save` still adds one correlation row per city × car type × privilege. The list helpers still return the comma-trimmed name strings.